The SQLite training manager's report queries have no tests. DDM_GetUserCombinedTrainingView feeds the summary report. DDM_GetUserIDsWithTraining lists the users who have training. DDM_GetPrintCertView feeds certificate printing. All three read the training database, but nothing checks that they return the right rows. A wrong join, date filter or name format would only come to light when someone prints a report or certificate. I want tests that fix the expected results. The summary report should merge each user's training records with their module results inside a date range. A certificate should list only a user's passed modules in that range.

The test class already covers the manager's product and curriculum lookups against a fresh training database. It has helpers that add a user and run raw SQL. The reporting side has no tests, although it is what users see in the end: DDM_GetUserCombinedTrainingView, DDM_GetUserIDsWithTraining and DDM_GetPrintCertView. Those queries pull from two sources. One is the training records written through DDM_SetTrainingRecord. The other is the SessionResults rows a module session leaves behind. Joins across both tables and date filters are easy to get subtly wrong, so I want the results pinned down.

For the summary report I write one training record for Ann, with Bob as the other person on it. I give Bob two session results. One is a passed Ladders result on the report day. The other is a failed result a year earlier. Putting the session rows in with direct SQL keeps the test independent of the RTE path. I leave SupervisorID and ElapsedTime empty on the old row, which is probably how some real rows look. The report over that single day should hold exactly two rows, ordered Ann then Bob. This also shows that the out-of-range row is dropped and that passing 0 as the user probably means all users. On the record row I check that names come back as "Last, First", that the competent person is resolved from the user id, and that activity and duration carry through. On the result row I check that the module name becomes the description, that the score comes back as the string "85", and that the date keeps its day.

DDM_GetUserIDsWithTraining should return both users. Ann qualifies through a training record and Bob through session results. Those are the two routes a user can have training by, so both get exercised.

For certificates I give Ann and Bob the same passed module. I also give Ann a failed module at another hour that day. Asking for Ann over that day must return a single certificate. That one row proves two filters together: by user and by passed status. I check the full name format, the module name, the integer score, and that TimeSpent comes from ElapsedTime. No production code needs to change for this. If either test fails, the mismatch is the finding, and the query needs fixing rather than the expectation.